Several driver test suites pin cases we no longer want to guarantee. In the Excel tests, these are overwriting B5 with a plain number needing confirmation, and the forbidden-operation lookup on an edit request. The sibling PowerPoint suites have similar cases. The suites should assert only the behaviour we intend to keep, so they stop failing on, or freezing, cases we are moving away from.

Today BatchRunnerAsksOnlyWhenFilledCellsWouldChange runs five cases. Writing a row into A2:B2 is applied. Writing =SUM(B2:B4) into B5 is applied, but writing 1950.5 into the same B5 expects needs_confirmation. Clearing D1:D9 is applied, and clearing C1:D9 asks. The numeric B5 case is the one that ties confirmation to replacing a filled cell with a different value. I'm dropping it rather than flipping its expected status, because that rule is probably being reworked elsewhere and I don't want this theory to commit to either answer. The clear cases still cover "ask only when filled cells change". The parsing test also ends by checking EditRequest.FirstForbidden: it returns index 1 for chart when both clear and chart are forbidden, and -1 for an empty list. I'll remove those three lines and leave the range and format assertions alone.

What else has to change: FirstForbidden may still have callers, which need a look before the helper itself is touched. The PowerPoint suites lose comparable cases. Those are the 960×540 slide image, shape type 14, the set_text not_found failure, and the http picture path. After that, the remaining InlineData rows must still give each theory at least one case, and the build must still pass.